The version comparison helper in NetworkUtils keeps the parsed components of its two inputs in lists named `aa` and `bb`. These names say nothing about what the lists hold and are easy to mix up when reading the comparison loop. The lists should be renamed so it is clear they hold the numeric parts of `a` and `b`. This is part of a wider cleanup of cryptic local names across the codebase. No behaviour should change.

`compareVersions` splits each string on '.', dropping empty entries, and parses every piece into a list of ints. If either input is null it throws an ArgumentException. If parsing fails, it logs the error and carries on with whatever was parsed. If both lists are empty it returns 0. If only `a` parsed to nothing it returns 1, and if only `b` did it returns -1. Otherwise it walks the shared prefix and returns 1 when `a`'s part is smaller and -1 when it is larger. Note that the sign is inverted from the usual compare convention. That inversion is easy to misread when the lists are called `aa` and `bb`, and it is one reason I want the names to say which input each list came from.

I'm renaming to `aParts` and `bParts`, which tie each list to its parameter, and updating every use: the Add calls, the Count checks, the Math.Min bound and the indexed comparisons. The loop variable `x` and the inverted return values stay as they are, because this is a pure rename. The same kind of rename is happening in other files, such as `f` to `batch` and `_dataX` to `currentWSData`, so this one fits that pass. Existing tests, if any, should still pass unchanged. A check worth having would pin down the empty-list returns and the inverted sign, for example that "1.2" compared with "1.3" returns 1.